The tests for our dialogs cannot check which buttons and check boxes a message box will offer. The mapping from a button set to its buttons and check boxes sits inside the message box window as a private helper. Reaching it means going through the window class, which drags in WPF. The tests need to read the mapping without touching WPF, so a question's button set can be tested, for example that the unsubscribe question really offers OK and Cancel. The message box itself must show exactly what it shows today.

Right now `CustomMessageBox` builds its button panel by calling a private static `Layout` method. `Layout` takes a `CustomMessageBoxButtons` value and fills two out arrays: the `CustomMessageBoxResult` values that become buttons, and the `CustomMessageBoxContent` check boxes (NotAsk, All, AllType). It starts `boxes` as an empty array. A switch then covers each named set, from `OKNotAsk` to `RetryAbortIgnore`, and falls back to a single OK with no boxes. The method is pure data: it reads no window state. Only its placement ties it to the window.

The need comes from the test project. It wants to assert what a given dialog offers the user. Because `Layout` is private to the window class, a test can only learn the outcome by building and showing a real message box. Making the method public on `CustomMessageBox` is not enough either. Calling a static member still loads the window type, and that pulls in the WPF assemblies. I want the layout to load and run in a plain test process.

One option is to expose the method through `InternalsVisibleTo` and leave it where it is. That still loads the window type, so it fails for the same reason. Instead I will move the method, unchanged, into its own public static class, `CustomMessageBoxLayout`, in the same namespace. Its doc comment will say it stays apart from the window so that it loads without WPF. The window's call site changes to `CustomMessageBoxLayout.Layout(m_params.Buttons, out results, out boxes)`. The switch body stays the same, including the default branch and the empty `boxes` start, so every button set renders as before. The summary on the result-conversion helper that follows stays where it is.

The edge case to keep in mind is the default branch. Any value the switch does not name quietly becomes a lone OK button. The licence manager's unsubscribe question passes `CustomMessageBoxButtons.OK | CustomMessageBoxButtons.Cancel`. I still need to check whether that combination equals `OKCancel` in the enum's numbering. If it does not, the switch sends it to the default branch and the question shows only OK. In either case I want the call to name the set directly. I will add an internal constant, `UnsubscribeQuestionButtons`, set to `CustomMessageBoxButtons.OKCancel`, and pass it to `CustomMessageBox.Show`. Then a test can read the same value the dialog uses, not a copy of it. Other callers that build button sets with `|` probably deserve the same look, but that is outside this file.

Besides the licence manager, the test project needs access to that internal constant, probably through `InternalsVisibleTo` on its assembly. The new test file already references `WPFControls` and the licence manager view-model namespace. I should also confirm that nothing else calls the old private `Layout`. Nothing outside the class could have, since it was private, so only the one call site moves.

The tests should pin down the mapping for each button set. `OKCancel` gives OK then Cancel with no boxes, and order matters because it is the button order. `All` gives Yes and No with AllType and All boxes. The NotAsk variants carry a single NotAsk box. An unnamed value falls back to OK alone. Tests should also pass `UnsubscribeQuestionButtons` through `CustomMessageBoxLayout.Layout` and expect exactly OK and Cancel, so the unsubscribe question cannot silently lose its Cancel button.